The plan editor's startup hides several toolbar buttons (the exhaust-fan symbol buttons and the Box buttons), but the fan buttons are referred to as "symbolFan…" while their keys are spelled "SymbolFan…". The editor should open on the project's plan and hide those buttons reliably.

At startup, frmMain hides the exhaust-fan symbol buttons (symbolFan, symbolFan2, and 4 through 8) plus Box and Box2 by looking them up by key in tlbMain.Items. The fan keys are written with a lowercase "s", while the toolbar items are probably named "SymbolFan…". If the lookup compares keys case-sensitively, it returns nothing and setting Visible fails during startup. Even if it ignores case, the mismatch is fragile and inconsistent with the Box keys. I'll spell all seven fan keys exactly as the items are named, and leave the Box and Box2 lookups as they are.

The same block appears in the other frmMain partial, under the 効率的設計 hiding section, so I'll fix it there too. Otherwise one screen would still use the wrong spelling. I'd rather match the names than wrap each lookup in a Nothing check, because a missing button should stay visible as an error.

A test should start the customer plan editor (EFanPlanPh10.exe) the way LinkExe does. It should check that the window titled for K0008 appears and that the process is still running a few seconds later.